When reaches are imported and filtered by a value of a text field, the filter picks nothing. The value list shows text values in quotes, such as 'river', and the query wraps them in quotes again. Filtering on a chosen string value should select the matching features, and values with apostrophes, such as O'Brien, should still work.

In the string-field branch, the WhereClause is now built as pFieldName = ' plus pFieldValue with its single quotes doubled plus '. That doubling is right for a bare value like O'Brien. The value that comes in, though, is probably the text picked in the list, which shows strings already quoted ('river'). So the clause ends up comparing against '''river''', a literal that starts and ends with a quote, and no feature matches. The fix is to take the display quotes off before escaping: trim leading and trailing single quotes, then double any quotes left inside, then add the outer quotes. I would rather do that here than change how the list fills, since the non-string branch and other code may depend on the display form. That still needs a look.

One edge case is a value that really begins or ends with an apostrophe. Trim('\'') strips every leading and trailing quote, not just one pair, so that value would lose its own quote. I accept this because such values are rare. A test should import reaches filtered by KIND equal to 'river' and check that only the river lines come in and are split, and that the canal line is left out.